Several small MonoBehaviour scripts park a value in a throwaway local, such as the object name or a manager lookup, and then use it just once. This adds clutter without adding clarity. The code should read more directly, with behaviour left exactly as it is.

In StageVectorClickScript, Start copies gameObject.name into a local s only to call Substring(5) on it and pass the result to int.Parse. UpdateStatus reads StageManager.StageLocked and StageManager.StageStars into lk and st and then copies them straight into _locked and _stars. None of these locals is used again, so I can write the expressions inline. That is better than renaming the temporaries, which would still leave the extra step. The order of the two StageManager calls stays the same, and so does the existing comment about the five-character prefix. A name that does not fit that pattern still makes int.Parse throw, just as it does today.

The same cleanup goes into JMPurchaseCoinsItemScript and JMPurchaseCItemScript, which parse the parent name after a 12-character prefix. It also goes into JMRewardCoinsBullet. There I need to check that fetching StagePassPanel.GetInstance() after detaching and after AddCorns does not change which panel gets the coins. This is a pure refactor, so existing behaviour checks are enough: a stage named with the prefix still parses to its number, and the lock and star status still update.